Each test file in the suite registers its own page view models when it builds TestServices, and several files copy the same "create an instance and select it" helper. This boilerplate is repeated and drifts between files. The shared test fixture should resolve these view models and offer instance setup itself, so tests stay short.

Today DownloadsTests builds its container with a configure callback that calls AddTransient<DownloadsViewModel>(), and that is why the file imports Microsoft.Extensions.DependencyInjection. Other test classes do the same thing for WorldsViewModel, ServersViewModel, ModsViewModel and the pack view models. WorldsTests, ContentTests and CommunityTests each have their own private helper that calls IInstanceWorkflowService.CreateAsync and then SelectAsync. The need is shared: the fixture should already know these view models and should be able to create and select an instance.

I am changing TestServices so it registers the page view models by default and exposes a CreateSelectedInstanceAsync helper. That is a better fit than keeping per-file helpers, which drift, for example in which loader version each one passes. In this file, that means dropping the configure lambda and the now-unused DI using. The test must still resolve both DownloadQueueService and DownloadsViewModel from the fixture. It probably also depends on the page sharing the queue instance it observes, so that registration needs a look.